The host calls `btp_IsAssignableTo` to check a handle's type before casting. An invalid handle makes it throw straight across the native boundary, and the host never hears about it. It should report the failure through the host and return false, the same way the other exported entry points do.

Right now `btp_IsAssignableTo` for `Range` just reads `GCHandle.FromIntPtr(obj).Target` and tests it against the type, with no try block. If the pointer is not a valid handle, the exception leaves a method the host calls directly. It is not passed to `ExchangeHost.ReportException`, and the host gets no usable result. The doc comment says outright that it "has no try block". The other exported methods in these wrappers appear to use a guard pattern, so I'm reusing that one and not inventing a new one: catch `PyInterruptContextException` and return false without reporting, probably because an interrupt is already being handled on the host side. For any other exception, report it through `ExchangeHost.ReportException` and return false.

The same unguarded check exists in many wrapper classes (MapiRecipientCollection, EmailAddress, SaveOptions, ImapAttachmentInfo and more). Each one needs the same guard, and some of them have stale comments that need updating too. I'll also rewrite the doc comment here. A test should pass an invalid handle and check two things: the method returns false and the exception is reported. It should also check that a valid handle of the right type still returns true.